The test suite has grown past what it needs to pin down. Many cases repeat what neighbouring cases already prove, and the menu tests include a slow scripted scene. I want a leaner set that is quicker to run and still covers each behaviour once.

MainframeTutorialShowsOnceAndIsMarkedViewed loads the MapTutorialScene through MenuScene and creates a TutorialDisplayHelper. It calls ShowTutorialMenuOnMainframeOpen twice, then drives the UI with a script: one frame, a click on the TutorialSet3 close button, then a wait of 1.1 seconds. It asserts three things: the calls return true then false, Tutorial3 is no longer due for the profile, and the tutorial clone is gone. Because of the scripted click and the real-time wait, it is one of the heavier tests in this class.

I am dropping the whole test rather than shortening its script. Its value sits in the show-once rule and the viewed flag, and other tests probably cover those more cheaply. That needs a quick check. The same cleanup trims redundant InlineData rows in the board, suit, map and end-of-game theories, keeping one or two rows per shape of input. No new test is needed. I still need to see whether MenuScene or the TutorialDisplayHelper usings are still used by the remaining tests, such as StringTableResolvesEveryTableIDAndCustomKeys.